If a player buys the Divine Tiara during a rebirth, and the game restarts before they go on, the rebirth reopens without a blessing in the extra slot (slot 0). The purchase saves at once, before that slot gets its roll. After the reload, the extra slot is open but empty. It should get a blessing of its own. Reroll, unlock and continue should then work as usual, and every blessing, slot 0 included, should carry over unchanged into the next session.

When the prestige overlay reopens, GetOldPrestigeBonus shows the bonus already rolled for each slot. Slot 0 shows nothing without the extra unlock. Slots 2 and 3 show their lock panel when locked. Any other case falls through to showing the stored bonus, and it assumes _curPrestigeBonusDataList has an entry for that index. The Divine Tiara purchase saves right away, so the save records the extra slot as unlocked but has no bonus for slot 0. On reload, slot 0 passes the unlock check and drops into the branch that expects a stored bonus. That is why it comes up empty.

The fix I want is one more branch before the final else: if the slot is open and _curPrestigeBonusDataList has no entry for it, call AssigNewPrestigeBonus(index) to roll one. I could instead change the purchase flow so the roll happens before the save. But the save happens at purchase time, and that path probably serves other items too, so I'd rather not disturb it. Rolling a missing bonus on reopen also covers any other way an open slot could end up saved without a bonus. I'll update the summary comment to say that an open slot with no bonus gets a roll.

The existing prestige test already reloads mid-rebirth. I'll extend it. First, pay for the Divine Tiara through IAPAgent and ShopManager during the rebirth. Then restart, wait, and assert that slots 0 and 1 both have blessings and that the continue button is active. The reroll, unlock and continue clicks should then work as before. After the final restart, the kept blessings should cover exactly keys 0, 1 and 2, so the test should snapshot the whole dictionary instead of just slots 1 and 2. Each entry must match on IsSameBonus and buffAmount, and the stats total and relic count must stay the same.